The side panel's per-group stat lists (the Offence group, for example) show nothing, or do not show their contents properly. Each stat should appear as a row: its text on the left, starting from a margin, and its numeric value in a fixed column at the right. Long stat texts should wrap onto further lines at word boundaries instead of running under the value. Rows need a thin separator between them, and the list's height must grow with its contents so that the cell in the uneven-row list sizes correctly.

The list control already holds its Source of AttributeSum entries, its colours, its font and the spacing constants, and it has a GetSubstringToDraw helper that picks how many words fit within a width limit. Nothing uses these to paint the control, though, so I need to override Draw. Sizes are kept in dp, so I work out the layout in dp and convert to pixels through StaticDimensions.PX in the canvas calls that place the rows and texts. The text column is the whole width minus ValueW and twice MargineW.

For each stat, I draw a separator line above it unless it is the first row. I then add RowSpacingUp and draw the value formatted with "0.##", centred in the value column. I wrap the trimmed text line by line. My first guess at how many characters fit comes from scaling the string length by the ratio of the text width to the measured width of the remaining text, and GetSubstringToDraw refines that guess. Take a single word wider than the column: the helper can return an empty string, and the loop would never end. In that case I fall back to the first word. After each row I add RowSpacingDown minus LineSpacing. At the end I set HeightRequest to the total, with a floor of 1, so an empty list still gets a measurable height. I do not build a Label-based layout, because the control is an NControlView drawn on a canvas, and drawing keeps it light inside list cells.

The tests should check a drawn value's frame and a stat text's frame at a known density. They should check that a long stat wraps, for example "for Spells" continuing on the next line. The path count should be the background plus one separator between each two rows. HeightRequest should grow as rows are added.